When a second instance of an SDI application starts and forwards its arguments to the running first instance, the Shutdown event is raised even though the first instance keeps running. Handlers that save state or release resources on shutdown then run at the wrong time. Shutdown should be raised only when the instance that actually owns the message loop exits.

At the end of the run method, after the `//Shutdown` marker, `OnShutdown(EventArgs.Empty)` is called unconditionally before returning 0. A second instance takes a path where it hands its arguments to the first instance and never runs its own loop, yet it still falls through to that call. Because the `Shutdown` event lives on the shared application object, the running instance probably sees a shutdown that never happened. The direct fix is to guard the call with the existing `firstInstance` flag, so that only the instance that ran the message loop raises shutdown. I prefer this to moving the call into the loop-running branch because it leaves the control flow and the `return 0` as they are.

The test app should record whether `Shutdown` fired. Since the forwarded call lands on the application thread, the check first has to do a blank `Invoker.Invoke` to wait for that work to finish. Only then can it assert that shutdown was not raised while the first instance is still running.